In the log settings view model, the method that reads the log file collects its lines into a list called `r`. The name says nothing about what the list holds, so the read-then-parse code is harder to follow and change. Give it a descriptive name, with no change in behavior.

The loader opens the log file with `FileShare.ReadWrite` so it can be read while logging is active. It reads it line by line with `ReadLineAsync` into a list named `r`, then maps each entry through a per-line parse into a `List<LogDetail>`, dropping lines that aren't valid JSON. The code around it is readable, but `r` is not. It sits beside `result`, a lambda parameter `text` and the loop variable `line`, so a reader has to trace the loop to learn that `r` holds the raw text lines.

I'm renaming it to `lines`. That fits the `line` variable that feeds it, and it separates the raw input clearly from the parsed `result`. The only uses of `r` are the declaration, the `Add` in the loop and the `Select` call, so all three have to change together. Since it's a local variable, nothing outside the method depends on it. No new test is needed, because existing coverage of log loading should pass unchanged.